Generating the IEC 61850 CFG section on export currently needs Java installed on the user's machine. An embedded genconfig.jar is run as an external process. When there is no JRE, the user gets an error dialog and a browser pointed at the Java download page, and the configuration is saved without the Iec61850Cfg section. The same step also writes to a fixed file in the temp folder. We want the CFG produced inside the application itself, from the data it already holds, so the export works on any machine with no Java dependency and no external tool.

Today the CFG generation method does a lot of plumbing. It pulls the embedded resource "ELRITOR.Resources.genconfig.jar" out to a temp file. It writes Iec61850Cid.FileData to a second temp file. It then starts "java -jar" with those paths plus a fixed output path, iec61850-cid.cfg in the temp directory. It reads stdout to the end, waits for the process to exit, and loads the output file into Iec61850Cfg.FileData. Last, it deletes the cfg output file; the two input temp files were already deleted before the load. Any exception is traced. One exact message, "Не удается найти указанный файл", is taken to mean there is no Java: the user sees the JRE dialog and the code tries to open the download URL, falling back to iexplore.exe.

This design has several weak points. The feature depends on a runtime we don't ship. Detecting a missing runtime depends on a localized exception message, so on other system locales the user gets no hint at all. The fixed output filename means two exports running at once collide. If the jar fails without producing output, File.ReadAllBytes throws and FileData quietly keeps its old value. And the temp files are not deleted when an exception is thrown before the delete calls, for example when java cannot be started.

The model view already holds the parsed SCL tree and the LDDevices collection used elsewhere in the settings. So I'll build the CFG text in C# from those, in a dedicated generator in the UserControlModels namespace, and store its output as UTF-8 bytes in Iec61850Cfg.FileData. This removes the need for temp files, the process, the stdout handling, and the JRE dialog. I prefer this over hardening the Java path, for example with a unique output file and better runtime detection. Those fixes would still leave users needing Java and would keep a second implementation of the format that nobody maintains alongside the C# model. I also choose to build from the SCL and LDDevices objects rather than re-parsing the CID bytes, because the parsed objects are what the rest of the dialog edits.

Edge cases to watch: SCL or LDDevices may be null or empty when no CID has been loaded. The generator needs to either handle that or throw, and the existing catch only traces exceptions, so a failure would again leave FileData unchanged. I'm keeping that behaviour, but the trace message should be useful. Encoding matters too. I'm choosing UTF-8, and I need to check whether consumers of the cfg expect a BOM or a different encoding, since the jar's output bytes were copied as-is.

Other changes follow from this. The genconfig.jar embedded resource can probably be dropped from the project, and the Process, Assembly and IO usings in this file may become unused. I'll tidy unused usings in a few neighbouring views while I'm here. ErrorModalDialog may no longer be used in this method, which is worth checking.

Tests should pin down the generator's output for a representative CID against a known-good cfg previously produced by the jar, so the format stays compatible. They should also cover empty or minimal LDDevices, and confirm that Iec61850Cfg.FileData is filled without Java anywhere on the PATH.